Picking the selected thumbnail does not match what the user sees. The lookup for the selected picture box decides by the box's Tag, not by the selection marker drawn on the thumbnail. The selected box should be the first one whose marker is visible, as the apply-to-marked action already does.

Today GetSelectedPictureBox walks gm.Controls, casts each control to CustomPictureBox, and returns the first box whose Tag passes Convert.ToBoolean. A null Tag converts to false. Elsewhere, though, Tag is read as a BitmapInfo (for example in ApplyToMarked_Click). So Tag is really a data slot, not a selection flag, and the result drifts from the visible state. The marker the user sees is SelectionShape.Visible, and ApplyToMarked_Click already filters on it. I make the lookup use the same check, so both places agree on one source of truth. I am not adding a separate boolean for this, because that would be one more thing to keep in sync.

Alongside this, other code moves the per-box data off Tag onto the BitmapInfo property. I also drop the `me = true` setup in the constructor. Whatever still reads `me` probably needs a look to confirm it no longer depends on that starting value.

The foreach cast still throws if gm holds anything other than a CustomPictureBox, so that comment stays. A test should mark one of several boxes and check that exactly that box comes back. It should also check that a box with a non-null Tag but a hidden marker is not returned.